Several doc comments, including the summary of SimTraffic's "Errors and Warnings" window, carry asides such as "declared nowhere; written from its callers". They say nothing about the class and confuse readers. The comments should describe only what each type does and how it is used.

The summary on SimErrorMemoWnd says the class is SimTraffic's "Errors and Warnings" window. It says InitErrorCheckWindow makes a check's window, the SimTraffic error check fills that window's ErrorCheck, and the window lists messages by log type and comes up when the first one arrives. Wedged into the first sentence is the aside "declared nowhere; written from its callers". That describes how the comment was written, not the code. I will drop it. I will keep the pointer to Synchro's SynErrorMemoFrm, because it tells a reader where the matching window lives, and re-wrap the sentence.

The same phrasing appears elsewhere, so I am sweeping it everywhere in one pass. That includes SynErrorMemoFrm, SimTrafficValidationProcessor, the SynNetwork partials, NetManagerHelper, ISimStatusView, ISimMainSubView and SimCommonVariablesModel. A few other notes need rewording rather than deleting, for example "(gnet-signal: declared nowhere)" on the commented-out usings. These are comment-only edits, so behaviour does not change and no test applies. The only check is that everything still builds.